The helper functions in this script-page class have unclear three-letter names: cvx, cvy, cvz, cwa through cwi. The same helpers in sibling page classes have different but equally unclear names, such as dui, hid and csa. A reader can't tell from a call site what a helper does: echo output, render an EDV code, resolve a variable, or pause for the debugger. Helpers that do the same job also can't be matched up from one page to the next. I want each helper to have a descriptive name that is the same in every page class, and page behaviour must not change.

Each page class holds a group of nested JScript helpers, all marked HasThisObject, IsNested and HasEngine. Each one reaches into the enclosing script frame through v.ScriptObjectStackTop().GetParent() and reads its localVars. The first helper in the group writes to the output buffer kept in slot 3 of that frame. Others render an EDV code, directly or through a linked variable. Others look up a variable, its value, its name, or create a new one. The last one, which also carries HasStackFrame and takes a line, local values and a this object, is a debug pause. None of that shows in the names, which differ from class to class, so the same helper is cvx in one file, dui in another and hid in a third.

This makes the code hard to read and hard to compare across pages. It is already leaking into comments. One sibling class explains a helper as "unlike hif", which only makes sense if you have memorised what hif is. So the problem is purely one of naming. The signatures, attributes and bodies are fine.

I considered pulling these helpers into one shared static class so there is only one copy. I don't want to do that here. Each helper depends on being nested in its page class and on the caller's frame layout, with the client in slot 0, the EDVJSData in slot 2 and the buffer in slot 3. Moving them could change which frame GetParent() returns. Renaming in place keeps every attribute, parameter list and return type the same, so runtime behaviour should be identical. I use one fixed mapping for every class: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Each name is picked to describe what that helper's body does.

The helpers call each other. For example, EdvEchoCode and EdvEchoCodeLinked both end by calling the echo helper. Every internal call in each class has to move to the new name in the same pass, or the class won't compile. Comments that mention an old name need the same update, like the "every call to hid" and "unlike hif" remarks in the sibling class. Because these are partial classes, I still need to check the other parts of each class. A member that already uses one of the new names would collide, and any caller elsewhere in the partial class would still use an old name. I also need to confirm that nothing in the server finds these helpers by string name through reflection. If something does, the rename would break the lookup silently instead of at compile time. I expect the binding to be by delegate or direct call, but that needs a look.

The rename has to go across every generated page class that has this helper group, not just this one, so the names line up everywhere. Doing only some classes would keep the inconsistency I am trying to remove. The classes I have not yet looked at need a search for the old patterns.

For tests, the main check is that the solution builds with no leftover references to the old identifiers. After that, rendering a few affected pages, including this stats list SQL-select page, should produce the same output as before. That covers buffer handling when slot 3 starts as DBNull and the linked-code path. Running a page with the debug pause active would also show that the renamed EdvDebugPause is still reached.